Today a handler class can expose only one command to the catalog: if it has several public instance methods called Handle, each taking a different request type, every one but the first is ignored. Each of those Handle overloads should be registered as its own command, so that grouping related operations in one handler works.

Right now the CatalogoComandos constructor walks the handler types and picks a single method with `First(m => m.Name == "Handle")`. From that method it takes the first parameter type that is not CancellationToken as the request. The command name comes from that type's name with "Command" and "Query" stripped, or from the handler name minus "Handler" when there is no request. Any further Handle overload is silently dropped. There is also a side effect: a type with no public Handle at all throws from `First`.

The fix is to iterate over every public instance method named Handle and register each one under the existing naming rule. A type with no Handle then simply contributes nothing. One edge case needs care. Two parameterless Handle overloads on the same handler would both fall back to the handler name, and since `Comandos[nombre]` assigns rather than adds, the last one quietly wins. The same happens when two request types collapse to the same name. I keep the indexer's behaviour rather than switching to something that throws. Whoever resolves the command at runtime, probably a dispatcher, still needs a look to make sure it invokes the stored method and doesn't look up Handle again by name.

A test should pin down three things: a handler with two Handle overloads yields two catalog entries, each bound to its own method and request type; the names are derived correctly for each; and a type without Handle does not throw.